When consecutive rows in data721 move to a new top-level group, but the next-level name repeats the previous group's last sub-group name, the parser does not re-resolve that sub-level under the new parent. Each group should get its own nested data.

The loop over data721 keeps the current names per level. kr_name holds the current level-1 name, kr1_name the current level-2 name, and probably kr2_name the level-3 name. Each level re-resolves its member only when the row's name differs from the stored one. When kr_name changes, the code looks up the new member on result0, but kr1_name keeps its old value. If the new parent's first kr2_name equals the previous parent's last one, the `kr1_name != ...` check is false. object_class is then never looked up for the new parent, and values probably land on the old parent's child or are skipped. The same gap exists one level down with kr2_name.

I want the smallest fix that keeps the existing change-detection structure. When a level's name changes, I clear the stored name of the level below it, so its comparison is forced to fire on the next check. Rebuilding the tracking as a tuple key would be a bigger rewrite. A test should feed two level-1 groups that share a level-2 name, and likewise a shared level-3 name under different level-2 groups. It should check that each parent's nested member gets its own values.